The replay view misbehaves in two ways. First, when the user switches from live to replay and moves the cursor to a chosen moment, the periodic background reload keeps replacing the frame window, so the chosen position is not held. The window should stay put in replay mode and refresh only while live. Second, the timer-driven reload and the live-tick append change the frame lists from background threads, which can race with a render that is walking them. All changes to the frames should happen where they cannot collide with rendering.

Today, after the quote is chosen, Reload runs once and the `_reload` timer is armed to fire every 2 s. Its callback, ReloadSafe, calls Reload on the timer thread and then queues StateHasChanged through InvokeAsync. It does this regardless of `_live`, so in replay mode the window is swapped out under the cursor. OnLiveTick has a similar problem. It takes `_gate` and appends the tail frame, dropping it unless its Ts is strictly newer than the last one and trimming to MaxFrames. That also runs on a background thread, and a render on the dispatcher does not take `_gate` while it iterates `_frames`.

The fix has two parts. ReloadSafe returns early when not `_live`. Both the reload and the append move inside InvokeAsync, so they run on the component's dispatcher and are serialized with rendering, followed by StateHasChanged. I keep `_gate` around the append because other code that probably still uses it is not worth auditing now. The try/catch moves into the dispatched lambda. An exception from Reload no longer happens on the timer thread, but swallowing it still keeps a bad tick from faulting, and the next tick retries.

I could stop or rearm `_reload` when toggling live mode, but checking `_live` in the callback is simpler. It also tolerates a tick already in flight at the toggle. The path where LiveTail returns no frame still only re-renders the view so the header stays current, which is unchanged. Tests should pin that in replay mode the frames and cursor survive several reload periods. Live mode should still refresh, and a live tick should append a strictly newer frame and drop a same-timestamp one.